Calling Db.Insert or Db.Update means building a DbCol array by hand at every call site, which is noisy for the usual one-to-three-column case. Callers should be able to list the columns directly as arguments, and existing calls that pass an array must keep compiling.

Right now Insert takes a DbCol[] cols, and Update takes a DbCol[] setCols after the whereCol. So every caller has to write new DbCol[] { new DbCol(...), ... } even for a single column. Marking both trailing array parameters as params lets callers pass the DbCol values inline. It does not break existing calls that already pass an array, since a params parameter still accepts an array. Overloads for one, two or three columns would also work, but they multiply the API surface and still cap the count. Both parameters are already last, so the change fits without reordering.

The edge case is that params now lets someone call Update with no set columns at all. The comment already notes that an empty setCols makes the Substring throw. Insert probably builds cs and vs the same way and needs a look for the same problem. A test should cover inline arguments, an explicit array, and a zero-column call, pinning down whichever behaviour I settle on.